The test base only offers a way to double-click a grid cell. Tests that need a plain single click, for example selecting a row before opening its context menu, have to fake the selection by hand. We want a real single click on a cell, like a user would make.

The `DoubleClick(grid, row, column)` helper in the test base finds the cell's display rectangle. It then raises OnMouseDown and the rest of the press sequence twice, with click counts 1 and 2, at a point 3 pixels inside the cell. A test that only wants a row selected has nothing to call. So the high-availability status test sets selection directly with `ClearSelection` and `Cells[1].Selected = true`. That skips the grid's own mouse handling, which is the path a real user goes through.

I don't want to copy the helper. I'll generalise it into `ClickCell(grid, row, column, bDouble = false)`, which loops over just { 1 } for a single click, or over { 1, 2 } when a double click is asked for. The existing caller in the event-log printer test becomes `ClickCell(events, 0, 1, true)`. The status test switches to `ClickCell(grid, 1, 1)`. That test should still see the menu act on the clicked row, and it should also check that the other server's file keeps status 0.